The note timestamp format and culture appear in three separate places. LoadNotes and AddNewNoteToList write stamps as "yyyy年MM月dd日 tt HH:mm:ss" under zh-CN, and ParseTimeStamp reads them back with the same format and culture. Each copy is a literal string that has to be kept identical by hand. If one is edited and the others are not, newly written stamps stop parsing and notes sort or display wrongly. The writers and the reader should share one definition so they cannot drift apart.

Right now the literal "yyyy年MM月dd日 tt HH:mm:ss" and CultureInfo.GetCultureInfo("zh-CN") are each repeated three times. They appear in the StockNoteItem initializer in LoadNotes, in AddNewNoteToList, and in the TryParseExact call in ParseTimeStamp. A comment in ParseTimeStamp already says the parse must match what the two writers produce, but nothing in the code enforces that.

I'll put the format in a private const string and the culture in a private static property. All three sites will then refer to these. I'm using a property for the culture instead of a static readonly field. GetCultureInfo already returns a cached read-only instance, so the property is cheap, and it avoids any question of static initialization order. The format can be a const because it is a compile-time string. I'll add a short doc comment naming the two writers and the one reader, so the coupling is stated where the definition lives.

Behavior should not change: the same format string and culture are passed to ToString and TryParseExact as before. The fallback path in ParseTimeStamp, used when TryParseExact fails, stays as it is. Anything else in the project that builds or parses these stamps with its own copy of the literal still needs a look. A useful test creates a stamp through the shared format at a fixed DateTime and checks that ParseTimeStamp returns the same value to the second. It should cover both morning and afternoon times, since the tt designator sits alongside a 24-hour HH.